In the eyesight render settings, opening the popup menu on a floor-colour favourite tile and choosing "Remove" deletes whichever favourite is currently selected, not the tile whose menu was opened. If nothing is selected, the index passed is -1. Choosing Remove should delete the tile it was invoked on, and the current selection should keep pointing at the same colour afterwards.

Each favourite tile's SBPopupListRoot gets OnSelectItemFavColor as its onSelectMenuItem handler. That handler receives only the SBMenuItem, so it has no idea which tile opened the menu. It falls back to m_FloorColorFavSelectedIndex, which tracks the clicked selection and is unrelated to the menu. I want the handler to know its tile. I'll wrap it in a lambda that captures _item and passes it along with the menu item. Then I look up the index with m_FloorColorFavItems.IndexOf(go). The surrounding code already replaces handlers by plain assignment, so reassigning the lambda on repeated calls won't stack up duplicates.

Once an entry is removed, the selected index can go stale. If the removed tile was the selected one, the selection should clear to -1. If the removed tile sat before the selection, the index has to go down by one so it still points at the same colour. If it sat after, nothing changes. Remove_Eyesight_FloorColorFav still needs a check for how it handles -1, in case IndexOf fails to find the tile. A test should remove tiles before, at and after the selection and confirm the right entry is gone and the selection follows its colour.